The command-driven scene player prints the same kind of object list, names followed by positions, in four places. The startup line and the per-frame monster list each build it with their own inline join-and-select. The startup line also finds tagged objects by filtering the host's raw object list instead of the normal tag lookup that game code uses. The output format should stay the same, but the repetition should go and tagged objects should be found the way Unity code finds them. That makes the harness easier to read and keeps the formatting in one place.

Right now the startup line builds three lists: tiles, gates and spawns. Each one filters Host.Objects by tag, projects each object to its name plus At(o), and joins the results with a space. The per-frame report builds the monster list the same way, filtering for a GaneshController or a MonsterController. That is four copies of one formatting expression. If I want to change how an object is written, I have to remember every copy. The tag filtering also goes around GameObject.FindGameObjectsWithTag, which is what the scene's own code presumably relies on.

I'll add one static local function, Listed, that takes an IEnumerable<GameObject> and returns the space-joined name-plus-position string. It needs System.Collections.Generic. It must be static so it captures nothing, like At, which it calls. I could have written a helper that takes a tag string, but the monster list is chosen by component, not by tag. A helper over any sequence of objects covers both cases. For the tag queries I'll call GameObject.FindGameObjectsWithTag with "tile", "Gate" and "Spawn", keeping the exact casing used today. The monster query stays on Host.Objects, because no tag lookup fits it.

One thing to check: the current code matches o.tag == "tile" and so on exactly. I'm assuming FindGameObjectsWithTag gives the same set in the same order. It probably does, but I should confirm how the host's implementation handles inactive objects and ordering. Any difference there would change the printed line. A test should feed in a short command script and compare the whole startup line and the per-frame lines against the current output, byte for byte. That includes an empty list, where string.Join gives an empty string after the label.